The "no animation" value of the tutorial arrow animation enum is being renamed from lowercase `none` to `None` to match the casing of the other enum values. Every place that compares against it, including TutorialArrow, has to follow the rename so the project still compiles. Behaviour should stay exactly the same.

TutorialArrow checks `arrowAnimName` against the "no animation" member of TYPE_TUTORIAL_ARROW_ANIM in two places. The first is the setup check that hides the GameObject with NGUITools.SetActive when no animation is named or when both `useArrowAnim` and `useGuideAnim` are false. The second is the early return at the top of Play. Both still use lowercase `none`. Once that member is renamed to `None`, those references no longer compile. The fix is to update the two comparisons to the new name and leave the conditions and their logic unchanged.

Something I still need to check is whether Unity serializes this enum field by integer value. If it does, renaming the member without reordering it probably leaves scenes and prefabs intact, but it is worth confirming that the member's position in the enum does not change. The other files that mention the old name also need a search and update. A compile is the main test. Beyond that, I want to confirm that an arrow left at None is still hidden and that Play still returns without doing anything for it.